The FrameWork runtime code carries small readability debts that make it harder to maintain. Locals are declared and then immediately reassigned, `out` variables are declared separately from the `TryGetValue`/`TryParse` calls that fill them, and names are vague or misspelled: `tmp`, `p`, `fname`, `path1`, `MyLoad`, `protocalLen`, `filecatlog`. One destroy log in the update manager also prints the wrong class name. The goal is a cleanup pass across these files that makes the code clearer and more idiomatic without changing what it does at runtime.

In the asset bundle loader, the init path declares `filePath` as `string.Empty` and assigns it on the next line, and it does the same with `stream` set to null. Both can be initialized where they are declared. The `files.txt` parsing splits each key on '/' into `tmp`, which I will rename `pathParts` so it says what it holds. That matches the name I am using for the same pattern in the Lua manager and the update manager.

In the bundle-loading coroutine, `AssetBundle bundle` is declared ahead of the wait loop that spins on `loading.Contains(path)`. It can move into an inline `out AssetBundle bundle` on `TryGetValue`. The variable stays in scope for the rest of the method, so any later use of `bundle` still compiles. I will check that C# 7 out-variable syntax is supported by the project's Unity language version. The other files in this pass already rely on it, so it is probably fine.

Everything here is naming and declaration placement. Control flow, format strings and dictionary keys stay as they are. The one real edge case is `downFiles.Add`, which throws on duplicate filenames. That behaviour remains, and I am not touching it in a cleanup. The companion edits go together: renaming `MyLoad` to `LuaLoader` also means updating the `AddLoader` registration, and the log text becomes "UpdateMgr was destroyed". There is no new behaviour to test. The check is a successful compile, then startup and loading a bundle and a Lua script work exactly as before.